The static helper class that the loaders use for column mapping, connection-string lookup and statement clean-up is still named RENBELIXMapping, after the product. It is a general data-source mapping utility, and the code around it already uses a DS-prefixed naming family (DSLog, DSConstantArea, DSUtilLog). The product-specific name makes the helper look tied to one loader and harder to find next to its siblings. Every loader (OLE DB, ODBC, Postgres, Excel and the rest) should refer to the helper under the new, consistent name. Loading and mapping behaviour must stay exactly as it is.

In this OLE DB loader, much of the mapping and clean-up work goes through static calls on RENBELIXMapping. It uses GetConnectionStrings to open the connection and UnsupportedFunction to leave early on UNION. It uses TruncateAfterWord and TruncateBeforeWord to split the statement at FROM, and DisplayInfoStructure to print the header and footer of the structure listing. Each column goes through NormalizeLengthPrecisionScale and then MappingColumns. The retry path calls Light_Statement, the native-table fallback calls MappingNativeTable, and the bulk-copy paths call ColumnConsistencyTest and Rebuild_Remapping. The ODBC, Postgres and Excel loaders make the same kind of calls, and they also use IsAsteriskColumnList and GetTypeWithoutSize. Nothing about these calls is wrong. The only problem is the class name, which breaks the DS-prefixed convention the rest of the helpers follow.

I am going to rename the class outright to DSCMapping and update every call site. I considered two other options. A per-file `using` alias would leave the old name as the real type and add a line of indirection to every file. A thin forwarding class under the old name would keep both names alive indefinitely, and new code would keep choosing the old one. A straight rename is a compile-time change. Any reference I miss fails the build instead of failing at runtime, and that is what I want for a mechanical change across many loaders.

The rename has to be purely nominal, so I will change only the class qualifier and leave the arguments alone. A few details need care. DisplayInfoStructure is called with two arguments in the OLE DB and ODBC loaders and with one in the Postgres loader. That probably means an overload or an optional parameter, and both forms must survive the rename unchanged. MappingColumns is called with ten arguments in some places and with an extra trailing false in the ODBC loader, so the same applies there. The ref parameters passed to NormalizeLengthPrecisionScale and MappingColumns must keep their order, because the values are run through int.Parse immediately afterwards. The namespace EvveRo.RENBELIX.DatabaseObjects stays as it is, since only the class name moves. I also need to check that no type named DSCMapping already exists anywhere the loaders can see it.

Beyond the loaders already covered, the class declaration itself needs renaming. Every other file that references RENBELIXMapping still needs a look, including utilities and any test projects. I should also check whether anything refers to the class by string, through reflection, configuration, or log messages that print the type name. The compiler will not catch those, so I need to search for them explicitly.

The comments around these calls describe behaviour, such as the retry loop, the rewrite to "*", and the remap-and-rethrow when the consistency test fails. None of that behaviour depends on the class name, so the comments can stay as they are. I will leave the control flow alone, including the `continue` in the retry catch, the early `return` on UNION, and the `throw` after Rebuild_Remapping. That way the change reads as a rename and nothing else.

For verification, the solution must build, and a search for RENBELIXMapping should return nothing. That includes strings, unless a string reference is meant to be kept. Existing tests of the mapping path should give the same mapped column lists, types, lengths, precisions and scales for a sample table on each loader. A run with a column-count mismatch should still trigger the remap and rethrow, which confirms that the renamed ColumnConsistencyTest and Rebuild_Remapping are still wired in the same places.